Our procedure tests only check that the fixed-mail procedure sends its message when invoked synchronously through Main. When the procedure is submitted to run in the background, nothing verifies that the email actually goes out. We want coverage for that path, so regressions in background execution are caught.

Today MainSendsTheMessage runs aprcpruebaenviocorreofijo.Main through the Run helper with the SMTP password. It checks that the trimmed output equals "Mensaje enviado con Exito", then calls AssertOneMessageSent. The submit path, executeSubmit on an instance built with a GxContext, is never exercised. That path probably runs the work on another thread, so the call returns before the mail is sent. I can't just compare output right after the call. Instead, inside the delegate passed to Run, I construct the procedure with new GxContext(), call executeSubmit, and then use SpinWait.SpinUntil for up to 20000 ms until the captured output contains the success text. I use Contains rather than equality because the output may still be growing.

Keeping the wait inside the Run delegate matters. Run probably restores the console or environment when the delegate returns, and the background work must finish while that setup is still in place. The new code needs using GeneXus.Application so that GxContext resolves. After Run returns, AssertOneMessageSent should confirm that exactly one message reached the test SMTP server. A timeout fails the assertion instead of hanging the test.